The popup pages that copy a stored product-group filter onto the shown groups use lambda names like bItem and aItem. These names make it hard to tell which side is the filter and which is the displayed list. The code should read clearly without changing behaviour.

Right now the code joins _searchFilter.ProductGroupSearch with productGroupViewModel.ProductGroups on Id. For each match it sets item.aItem.IsSelected from item.bItem.IsSelected. The names are the only thing that tells you which side is the source, and they don't tell you much. The outer sequence is the filter and the inner is the view model's groups, so I'm renaming them filterGroup and shownGroup throughout the key selectors, the result projection and the loop body. The same Join pattern appears in another popup page, so I'm renaming there too to keep them consistent. A month-toggle handler uses `cat` for a Month, and that becomes `month`.

This is a pure rename. The join keys, the direction of the copy, and the rule that groups missing from either list keep their current state all stay the same. The main risk is swapping sides by accident, so a useful test checks that only groups with matching Ids take the filter's IsSelected and unmatched groups are left alone.